The setup error details page has two problems. It behaves as though it should fetch the device when opened. It also offers no skip button, so the user cannot leave it the way they can leave other setup screens. Its help HTML is styled with the catch-all stylesheet instead of the configuration styling used elsewhere in setup. The page should act and look like the rest of the setup and configuration flow.

Right now SetupErrorDetailsViewModel passes performFetchDevice: true to the SetupBaseViewModel constructor. An error explanation page has no reason to fetch the device, and the user gets no skip option there. The setup base seems to be moving to showSkipButton. SetupDeviceNotFoundViewModel is changing from showCloseButton to it, and ConfigurationChooseZoneIconViewModel from shouldSkipToConfigurationAccessScreens. So I'll use showSkipButton: true here as well. I won't keep the fetch flag alongside it. I still need to check that the base constructor still takes performFetchDevice, and that nothing on this page relies on a fetched device.

For the styling, the HTML is stripped and RemoveFolderBackNavigation runs before AddCssToHtml. That order stays as it is. Only the stylesheet changes, from CssFileEnum.AllStandard to CssFileEnum.Configuration. The support pages are moving to CssFileEnum.Support in the same way, so each area gets its own stylesheet. A test should check that the skip button shows on this page. It should also check that HtmlString contains the configuration CSS and that TxtDescription is still built from TxtError and the explanation.